Code that switches on ExportCredentialAction's Tag has to compare against bare integers such as 0 through 10. Nothing tells the reader which number means which case, and a slip goes unnoticed. Callers need named tag values that match the case order, the same way the sibling action and mode unions should expose them.

ExportCredentialAction stores its case in an internal readonly int _tag. The cases are SetMode, RequestExport, ExportReady, ExportFinished, CancelExport, NavigateExportV3, ExportV3Status, CancelExportV3, Code, QRCode and ExportV3Response, and the numbers callers use for them are probably just their declaration order. Today anyone matching on Tag has to know that order. I want a nested static Tags class with one public const int per case, from SetMode = 0 to ExportV3Response = 10. This follows what the F# compiler usually emits for unions, and I am adding the same shape to the other unions (DLMode, DLUserAction, DLEditSettingsAction and others) so they all look alike. Const fields work in switch labels, which an enum would not give without casts.

The main risk is a mismatch: every constant must equal the tag that its case's subclass constructor passes. I still need to check those constructors and any existing IsX properties, because the numbering cannot be assumed. A test should build each case and assert that its Tag equals the matching Tags constant.